Nidavellir's gate hall should feel like the frost cave it sits in. Today a player who teleports to the Nidavellir gate and steps through into the gate hall gets no cold effect, so the underground hall feels no different from the mild surface. The hall should carry the frost cave's freezing weather: the player should see the gate hall entry message and be Freezing while inside, and the effect should clear once they step back out. The log should also stop warning that the city's weather is not cold.

What I can verify from this file is the existing host test for the black-marble coffin. It runs a scripted host session, reads the console "screen" reply and checks for "$se_rested_name". The file's header comment covers only the coffin. Nothing here covers Nidavellir's gate hall or its weather. The expected log text tells me what the setup should produce: a "P-VAMP-100: city weather" line naming the cold level 'FrostCave', with cold False, cold at night False and freezing True. The assertion against "weather is not cold" suggests the current setup probably logs that warning, meaning the hall's weather is either missing or not cold. I still need to look at where the city's environment is chosen.

My plan is to give the gate hall the FrostCave environment rather than adding a custom status effect. That way the game's own weather logic applies Freezing on entry and removes it on exit, with no separate cleanup for me to write. I have to check that the environment is really applied on entering the hall, which the "[message] The gate hall" line stands for, and not only on arrival at the gate. Outside, the weather should go back to mild.

The test should script the movement: teleport to "nidavellir gate", spawn Wood as a marker, walk to it and look at it, then walk to the door and press E twice with a screen check after each press. The first screen should list "  $se_freezing_name". A second screen, taken after the player leaves, should not. I'll also extend the class comment to cover the gate hall.